The calibration screens compare the controller's reported work mode and work state against bare numbers such as 0, 1, 2, 3, 4, 14, 16, 18, 19 and 21. A reader cannot tell which test phase or mode a number means without the controller's protocol at hand. This makes the step sequences for the coast-down, loaded, power, response-time and related tests hard to review and easy to get wrong. The checks should say which mode or state they mean by name, and the tests must behave exactly as they do now.

In this file, the start handlers refuse to run when `igbt.igbt.realdata.workmode != 0`. The response-time sequence then steps through `realdata.workstate` values one after another. It waits while the state is 0, then 1, then 2. It samples force while the state is 3, and again while it is 4, with time measured from the switch moment. Last, it waits while the state is 14 so the rollers can stop. The other calibration screens follow the same pattern. They check workmode against 16, 18, 19 or 21 and then walk states 0 to 3 and 14. The numbers are correct, but they carry no meaning. A maintainer must know the controller protocol to see that 0 means idle, or that 14 is the stopping phase.

My plan is to compare against named enum members. Workmode becomes `(byte)WORK_MODE.IDLE`, `HX_GLKZHX`, `HX_JSGLHX`, `HX_HLHX` and `HX_WHBZH`. Workstate becomes `(int)WORK_STATE.<test>_<n>`. I considered one shared set of state names, since every test uses states 0 to 3 and 14. I prefer per-test prefixes such as `XYSJHX_`, `JJHX_GLKZHX_`, `JSGLHX_` and `BZH_`. Each loop then reads as a step of its own test, and it stays correct if one test's state numbering ever changes. The casts to `byte` and `int` are there because the realdata fields are presumably of those types, so the enum values must be converted for the comparison. I should confirm each field's actual type so the cast matches and no implicit widening hides a mistake.

The hard part is not changing behaviour. Each enum member must carry the same value it replaces. IDLE must be 0. The XYSJHX states must be 0, 1, 2, 3, 4 and 14, and the matching members in the other tests the same. HX_GLKZHX must be 16, HX_JSGLHX 18, HX_HLHX 19 and HX_WHBZH 21. If one member is off by one, the busy check breaks or a sampling loop exits early, and nothing fails to compile. Each file that uses `WORK_MODE` must also see the `Dynamometer` namespace. One calibration file needs an added `using Dynamometer;`, and I need to check the rest, including this one.

A test should assert the numeric value of every enum member used here against the protocol numbers above. That pins down the mapping. Stepping a simulated workstate through 0, 1, 2, 3, 4 and 14 should produce the same prompts and sample counts as before. A nonzero workmode should still make the busy message box appear.